The RUS protocol command layer hard-codes bare numbers as API result codes. It uses 0 for success, 3 for a missing operator password, and 4 for a failed or malformed last-error follow-up. Nothing in the code says what these numbers mean, so you can only learn them from nearby comments. The same pattern appears in a second command file, so the two can drift apart. I want every one of these result codes in both files expressed through shared, named project-wide values. Callers must see exactly the same numeric codes and descriptions as they do today.

Right now the send path starts each response as `new APIBaseResponse(0)` and treats 0 as "nothing went wrong". A null `operatorPassword` produces `new APIBaseResponse(3)` with the description "Custom RUSoperatorPassword null". The last-error handling has three failure branches: a reply that is too short, a null reply, and a follow-up exchange that failed at transport level. Each one wraps `new APIBaseResponse(4)` in `CreateErrorResponse` for the original command. One branch also decides whether to run operand extraction by testing `response.ErrorCode != 0`. The comments around these spots keep explaining "error 3" and "error 4", which shows the literals do not explain themselves.

The second command file has the same structure. It has the same null-password check, an `ErrorCode == 0` gate before the command runs, and the same three error-4 branches. So whatever I do here has to be mirrored there, or the two files will describe the same outcomes in different vocabularies.

I plan to use named constants on a shared class: `GlobalConst.E_SUCCESS`, `GlobalConst.E_INVALID_VALUE` and `GlobalConst.E_PROTOCOL_ERROR`. An enum would read nicely, but `APIBaseResponse` takes and exposes an integer code. Callers probably compare `ErrorCode` against plain numbers, so an enum would mean casts at every construction and comparison. Plain integer constants keep the constructor signature and the public values unchanged. I still need to confirm that the three constants equal 0, 3 and 4 respectively, because the whole point is zero behavioural change. A per-file private constant would also work, but it would not stop the two files from diverging.

The subtle spot is the `!= 0` test in the last-error branch. There, `response.ErrorCode` is compared to decide whether to build the generic operand-based description. Swapping in `E_SUCCESS` is only correct if success really is 0 in whatever code space that field holds at that point. That holds if the constant is 0, but it is worth a second look. The `== 0` gate in the other file needs the same check. I am not touching the descriptions, the `CreateErrorResponse` calls, or the printer-specific codes such as the 3501 case. The comments that say "error 3" and "error 4" stay accurate as long as the values are unchanged. I should also scan both files for any remaining bare 0, 3 or 4 used as an API result code, so the conversion is complete rather than partial.

A test should pin down the observable codes. A null operator password must yield `ErrorCode` 3 with the "Custom RUSoperatorPassword null" text, and it must not touch the port. Each of the three last-error failure paths, the short reply, the null reply and the failed follow-up, must yield code 4 with the existing description text. A normal exchange must still come back as 0. Comparing each constant directly against its literal would catch any later edit to the shared values.